Search queries break when the session ID is not a plain number. Each search method builds an SQL call that passes the user's entry ID and session ID, but the session ID goes in as bare text. An alphanumeric session value makes the statement invalid or misread, and the search fails. The same pattern is repeated across many model classes. Wanted: wherever a query passes the session ID, it should reach the database as a string literal, and an absent session should still be sent as SQL NULL. This keeps searches working for every user session.

Every `Search` builder in this class concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight into a `select * from <SysDataSP>Search(...)` call. The text goes in between the user entry ID and `Utils.valNull(search)`. If the session holds a non-numeric identifier, the database sees an unquoted token, and the call fails to parse or binds wrongly. The fallback `"NULL"` works today only because it is meant to be a bare keyword. Wrapping that value in quotes would turn it into the string 'NULL'.

So I can't just add quotes around the value. I want a small helper, `Utils.SingleQuotesExceptNull`, that leaves the literal `NULL` alone and wraps anything else in single quotes. `Utils.valNull` does something close, but its behaviour for the fallback and its `isNumeric` flag make it a less direct fit. A helper named for this one rule reads clearly at every call site. I'll apply it only to the session ID. `UserEntryID` stays as it is, since it is probably numeric and the procedures likely expect it that way. I still need to check what this helper does with a value that contains a single quote. It should escape it, the same way other string parameters are handled.

This class has five near-identical builders: one takes page number and size, the others take an id. All five get the same one-line change. The pattern is duplicated across the project, so I also need to update the other model classes. Their forms vary: positional `EXEC` calls, named `@SessionID =` arguments, table-valued function selects, and the `UserData` lookups. I'll search for every `GetSessionValue(Sessions.SessionID` so none is missed.

Tests should pin down three things. With a session ID set, the generated SQL contains it wrapped in single quotes in the second argument position. With no session, it contains an unquoted `NULL`. The rest of the string, including the quoted page and id values, is unchanged.